In a decor building, starting production takes one unit of the item from inventory before checking that the required inputs are there. If an input is missing, that unit is lost and never returned. Players should lose nothing when production cannot start. Separately, the building's ready-inventory dictionary is never created where the production one is, so Inventory_Remove may hit a null.

Right now BuildingTypeDecor calls RemoveInventory(inventoryItem, 1) first and only then walks inventoryItem.requireObject to set okay. When okay comes out false, the method exits without starting production, and the unit it already took is gone. I could put the unit back on failure. It is simpler to check first and take the unit only when okay is true, folding RemoveInventory into that same condition. Production then starts only if the removal also succeeds. The early return for a failed removal goes away, and the new UID and start time are set only when both conditions hold.

The init block creates inventoryInProduction but leaves inventoryInReady unset, and a comment says it must be set elsewhere before Inventory_Remove. I'll create it next to the production dictionary, the same way the field building does. A test should pin down that a start with a missing required input leaves the item count unchanged, and that a start with all inputs present takes exactly one unit.